The budget screens' JSON actions that save or amend data (assigning a DCA budget, saving a DCA budget, amending a CC budget, amending a single DCA budget, and assigning a DCA budget from the amendment screen) currently answer any HTTP verb. A plain GET, such as a typed URL, a link or a browser prefetch, can write budget data. These write actions should accept only POST, matching the similar HR, purchase, login and cash actions.

Today SaveDCAAssignedBudget, SaveDCABudget, SaveCCAmendBudget, SaveSingleDCAAmendBudget and AssignDCABudgetFromAmendment have no verb restriction. MVC will bind their parameters from the query string on a GET just as it does from a posted form. Several of them also return Json with JsonRequestBehavior.AllowGet, so a GET both performs the write and receives a normal reply. I want only POST to reach these methods. I could add a global filter or a route constraint, but this controller also holds read-only lookups, such as the one returning CC details, that fetch data. A blanket rule is the wrong shape for that. Putting [HttpPost] on each write action is explicit, matches what the other controllers are getting in the same sweep, and leaves the lookups alone.

The method bodies and their JSON replies stay as they are. Keeping AllowGet is harmless because no GET will get through. The risk is on the client. I still need to check the budget views' scripts, because any caller using $.get, $.getJSON or an $.ajax call without type POST will break and must be switched to POST. A test should confirm that a GET to each action is no longer matched, probably giving a not-found response, and that a POST with the same data still saves and returns the usual result.